The graffiti-loading code in GarageScene uses opaque local names, `num` and `str`, for the user id and the image path. That makes the folder-grouping and URL logic harder to follow. Please give them descriptive names without changing which image is fetched.

In the graffiti loading routine, the code picks the current friend's `infoUID` if `Player.curFriend` is set, and otherwise the local player's. It keeps that in `num`. It then builds the folder-grouped image path, `Mathf.FloorToInt((float)(num / 10000)) + "/" + num + "_0"`, into `str`, which is substituted for `%image%` in `IMAGE_PATH`. Nothing is broken. The names just hide the meaning, so a reader has to lean on the comments to see that `num` is a user id and `str` is an image name.

I'll rename them to `uid` and `imageName`. This is purely local. The expressions, the integer division before the float cast, the anti-cache suffix and the `ImageLoader.Load` call all stay the same. Both variables are declared inside this method, so nothing outside it needs to change. No new test is needed. Existing behaviour, such as id 123456 mapping to "12/123456_0", stays the same.